The Snowflake assessment code no longer builds against the shared symbol-table and assessment libraries. Their enums have been renamed. The TopLevelType members this file uses for custom table objects, for CREATE-statement mappings and for DML/CTE mappings no longer exist under the old plural names, or under the old "With" name. Update the file so it compiles again. Top-level objects must still be categorised the same way: each AST node name maps to the same category as before, and the three custom table metrics stay under the table category with occurrence-rate reporting.

This class declares three custom top-level objects: GlobalTemporaryTables, TemporaryTables and TablesWithCaseInsensitiveCollationColumns. Each is attached to TopLevelType.Tables and reported by "OccurrenceRate". The class also maps AST type names to TopLevelType values. TopLevelObjectTypeNames covers the CREATE statements (function, materialized view, procedure, schema, table, trigger, type, view, index), and a second dictionary covers DML and queries, including SqlWithCte mapped to TopLevelType.With. The TopLevelType enum now uses singular member names, and its CTE member is WithCte, so all of these references break.

The same renaming runs through the dependencies. Sibling code now uses SqlType.RowVersion instead of _RowVersion, SqlType.Bit instead of SqlBit, ParameterModeKind.Out and InOut, and AssignOperators.Equal. So the cause is a library-wide rename, not anything specific to this file. I could add aliases or keep a local compatibility layer, but that would drift from the rest of the codebase, which is adopting the new names directly. The right fix is to substitute the new member name for each old one. Every mapping should keep its meaning: Tables becomes Table, Functions becomes Function, MaterializedViews becomes MaterializedView, and so on, with Indexes becoming Index and With becoming WithCte. Update, Select and Merge already compile as they are, so they stay unchanged. SqlSetOperation still maps to Select.

The main risk is mapping a key to the wrong member by mistake, for example Type versus Table, or Trigger versus Type. Every dictionary key must keep pointing at the singular form of its old category. The custom objects' name strings and the "OccurrenceRate" metric string must not change, because reports probably key on them. The rest of the assessment plug-ins probably need the same treatment; the Sybase setup is already adjusting its constructor and CustomLanguages tuple names. Other consumers of TopLevelType still need a look.

A test should check that each key in both dictionaries resolves to the expected singular category, that SqlWithCte resolves to WithCte, and that the three custom objects all report TopLevelType.Table with "OccurrenceRate".